Extension chains on the applicant data contract (MeltaVex_ApplicantDC) never reach the standard code. When the last handler in the chain, or no handler at all, hands over to the base behaviour, the call goes back into the public entry point. It should go to the plain implementation. This affects the name parm accessors, the Arabic-name, education, person, gender, nationality, language and ethnic-origin parms, and the newTableFromRecord, newTableFromLogin and newTableFromRecordV2 factories. Each of these should run its handlers once, then run its standard body with the arguments unchanged. Without that, applicant registration data cannot be read or written.

In the chain-of-command helper for MeltaVex_ApplicantDC, each wrapped method walks its registered handlers using an index kept on a stack. When no handler is left, it falls through to a final return. That return is meant to be the standard implementation; the comment on parmFirstName says so. For the instance parms it calls instance.parmFirstName, instance.parmGender and so on. For the factories it calls MeltaVex_ApplicantDC.newTableFromRecord and the like. Those are the same public names that enter the chain in the first place. The public wrapper pushes a fresh depth marker and calls the helper again. So the end of the chain never reaches the body. It starts over, probably until the stack runs out.

The cause is simply the wrong target at the end of each chain. The class keeps its real bodies under separate names. The one I can confirm from the wrapper is parmPersonRecid, whose fallback should call parmPersonRecidCore. For the others I use the names the class actually declares. For parmFirstName, parmLastName and parmMiddleName those are atk, atl and atm, whose meaning is unclear from the names alone. For the Arabic names and the education level it is the _Origin form, for the factories the _Original form, and for gender, nationality, language and ethnic origin the Core form. These differ across methods, so I have to check each one against the class declaration and not assume a pattern. The wrapper class needs the matching change too. Its fallback for parmPersonRecid moves from parmPersonRecid_Origin to parmPersonRecidCore. Its calls into the helper now use the wrapped_ prefix. I still need to confirm that the helper's own method names line up with those call sites.

One alternative would be to keep calling the public method and add a guard flag, so that a re-entry skips straight to the body. I prefer calling the implementation directly. The chain already tracks its position with the pushed index. A second guard would duplicate that state. It could also misbehave when a handler legitimately calls the public parm on another instance. A direct call keeps the chain's contract narrow: the handlers run in order, and then the body runs exactly once.

The arguments must pass through unchanged: the value and the _set flag for the parms, and the applicant, login or application buffer for the factories. None of the fallback arguments change, and I keep it that way. The stack.Push(index) bookkeeping inside the loops also stays as it is. Only the final call target moves.

A related fix lives in the same flow. newTableFromRecord sets parmMicrosoftDefenderAzureBlob from a boolean, but that parm expects a NoYes. The value should be mapped explicitly to Yes or No. Otherwise the factory, once reachable again, would hand the parm the wrong type. The companion person-contact and personal-info helper call sites are being renamed at the same time. Whatever names they settle on must match the helpers they point at.

Tests should call each parm with _set false and then true, both with and without a registered handler. Each should return the stored value, without recursion, and any handler should run exactly once per call. For the three factories, a test should check that a record built from an applicant, a login or an application comes back populated. It should also check that the defender-blob field holds the right NoYes value. A further useful check is that the depth counter is back to its starting state after a call, including when a handler throws.